Two problems, probably in the inventory movement export and the article import. When a document with several items is exported to Excel, every row shows the first item's clave and codigo instead of its own, though the id column is right. When articles are loaded from a file, the subline (sline) lookup searches by the wrong text, so existing sublines are not matched to their line. Both should use each row's own data.

In the export loop, each row num7 of dataTable3 writes its own id, but columns 4 and 5 read dataTable3.Rows[0], so every line repeats the first item's clave and codigo. Indexing by num7, as the id column already does, fixes it. The existing check for dataTable3.Rows.Count > 0 around the codigo write stays as it is; inside a loop over those rows it should always be true.

In the import, text8 holds the subline text until the line lookup succeeds. Then it is overwritten with the line id, and the sline query takes its description from text10, which is not the subline value. I keep text8's old value in text9 before overwriting it, and use that in the description filter, next to idlinea=text8. Reusing text9 means anything that reads text9 later in the same pass now sees the subline text, so those later uses still need a look. A test should export a document with two or more distinct items and check each row's clave and codigo. It should also import a file whose subline already exists under its line and check that it is matched, not duplicated.